The game scripts still carry explicit casts on values that already have the target type, such as the dwarf picked from the dwarfs collection. The casts are noise, and they hint that the collections are untyped. Remove them so the code reads cleanly and matches its real types.

In DwarfGame, both the level-zero branch and the later-level branch pick selectedDwarf by indexing dwarfs with dwarfRandom.getRandom() - 1, then cast the result to Dwarf. That cast only does anything if dwarfs is an untyped collection. It is probably already typed to hold Dwarf, which makes the cast redundant. I drop it in both branches rather than keep a defensive cast. The indexing, the element-type choice and elementColors stay as they are, so the chosen dwarf and its colours are unchanged.

The same cleanup applies to MagicLamp. There I drop the GameObject casts on Instantiate, since the generic overload returns the prefab's type, and the int cast on frames[i]. I still need to confirm that dwarfs is declared with Dwarf as its element type and frames with int, or the build breaks. Compiling is the main check. A quick play-through of level 0 and a later level should show the dwarf selection unchanged.